The host-driven test classes each carry their own copy of the same scaffolding. Each has its own way of capturing console output, creating and clearing a temporary user-data folder through STATIONSHIP_USERDATA, spawning the Meridian Ark and stepping frames, and loading an empty level afterwards. The copies have drifted apart: they use different folder prefixes, and some catch fewer exception types on cleanup than others. I want one shared place for this session plumbing, so every host test sets up and tears down the same way and new tests don't need to copy it again.

Right now HostTests defines its own Printed helper and builds a temp user-data path with a "stationship-host-" prefix. It spawns "StationShip_MeridianArk" at the origin and runs ten frames. Its finally block loads "Empty", runs two frames, clears the environment variable and deletes the folder, catching IOException and UnauthorizedAccessException. The "Host" collection definition also lives in this file. The issue-10 tests and Issue8Tests repeat the same pattern with small differences. One example: the issue-10 cleanup catches only IOException.

I'll move it all into a static HostSession class and use it in each test file through "using static". That way the call sites stay short (Printed, NewUserData, SpawnShip, Close), where a base class would not suit, because Issue8Tests already uses IDisposable and the collection attribute. The CollectionDefinition moves next to HostSession so every host test class can share it. Close takes an optional frame count that defaults to two, which keeps today's teardown. SpawnShip should keep spawning the ark at Vector3.zero with ten frames, so the assertion on "ship spawned clean: landed, power off, nothing queued" still holds.

HostTests then needs a smaller set of usings, with System, System.IO and the local helper gone, and its finally block shrinks to a single Close(userData). I still need to check that Close runs its level load inside Printed, as the old code did, so the test output stays quiet. The existing test already covers the behaviour. It should pass unchanged, and it confirms the spawn log has no "[WARNING]" and that the menu still holds the root items.